When a player-info fetch fails, asking again for the same player never retries. It returns the cached bean, which still holds the previous player's data. A call for the same id while a request is still in flight also gets that stale bean. A failed lookup should be retried on the next request, and only a successful reply should make an id count as cached.

Right now `GetPlayerInfo` sets `lastPlayerId = playerId` before it sends the request. After that, any call with the same id skips the network and hands back `playerInfoBean` as it is. If the reply is not valid, the bean is never reset or filled, because `Initial()` runs only on the valid-reply path. So the id stays marked as cached while the bean still describes the previous player. I'll move the assignment into the valid-reply branch, right next to `Initial()`. Then the id counts as cached only once the bean actually belongs to it.

This has a side effect. Repeated calls for the same id while a request is in flight now each send their own request instead of getting the not-yet-filled bean. I accept that. The failure path still passes the old bean to the callback, and that stays a separate issue. The null `playerId` throw is unchanged. A test should check that a failed fetch followed by a second call for the same id sends a new request, and that a successful fetch followed by the same id does not.